The bouquet request code hard-codes 128 as the per-seed count table size and as the bound on valid seed indices. Other parts of the game (bouquet counting, garden pot counts, achievement checks) depend on that same size. Bounds and array sizes should come from the project's own seed-count definition, so they cannot drift apart. A local variable named seedCount that actually holds a plant count is also misleading and should say what it holds.

In the request code, the seed index check rejects anything at or above 128, and BouquetMeetsRequest allocates flowerTypeCounts as a 128-entry array. That array is then filled by BouquetUtils.CountFlowersWithMinGrowthPercent, which clears entries up to its own limit. The comment above the index check already says the two must match. So the bound on the index check, the allocation, and the clearing loop in the counting helper all have to be the same value. I'll use Seeds.MAX_SEED_COUNT for all of them, including the sibling literals in the garden pot-count helper and in the achievement seedCounts arrays. Changing only one place would leave an array that is smaller or larger than the loop that clears it. Behaviour stays the same as long as that constant is 128, which I still need to confirm. If it is not 128, the index check and the arrays still move together, so an index allowed through will never overflow the counting table.

Separately, in the points calculation, the local seedCount is assigned from SeedUtils.GetPlantCount and is used as the divisor in flowerCount. I'll rename it plantCount. That is a pure rename: the Math.Max(1, …) floor and the arithmetic are untouched.

A test should pin down three things. An index equal to the limit is rejected, while limit minus one is accepted and counted. BouquetMeetsRequest gives the same result as before. The example in the comment, 12 flowers over 2 plants, still yields 3.